When a single record is updated, the trigger's own write-back to the table can target the wrong row or no row. This happens when the identifier it uses does not match the row as it stood before the update. The update should always land on the row that was actually modified.

The trigger writes the new values back with an UPDATE whose filter is ZAB_ID = @ZAB_ID. That variable is filled earlier in the trigger, probably from INSERTED or from the incoming values. If the statement that fired the trigger changes ZAB_ID, or the variable otherwise ends up holding something other than the pre-update key, the filter misses the stored row. The SET values are then lost or applied to a different record. The reliable source for the key of the row as it exists in the table is the DELETED pseudo-table.

I'll change only the filter. When DELETED holds exactly one row, it uses that row's ZAB_ID. Otherwise it falls back to @ZAB_ID, so multi-row updates keep their current, variable-based behaviour. I'm not rewriting the trigger as a set-based join, because the rest of it is built around scalar variables and the later @AppName branch. The scalar subquery is only evaluated on the one-row path, so it cannot raise a multiple-value error.

A test should cover three cases. First, a single-row update whose new key differs from the old one, checking that the intended row receives the SET values. Second, an ordinary single-row update, which should be unchanged. Third, a multi-row update, which should still behave as before.